Four battle behaviours have no tests, and each could quietly break. If damage over time burns the castle down to zero health, the game must still end and show the lose popup. An enemy called in by a boss must keep the level from being won until that enemy is also dead. A burn on a freshly spawned enemy must tick once and then stop. An orc chieftain boss placed a second time with only one boss spot must not hang, and must stay on that spot. I want regression tests that pin down all four.

Production code stays as it is; what is missing is coverage. The existing battle tests already give me the tools I need: TestWorld.Start, a Battle helper with enemyBlood and heroShoots, Run with a predicate and a limit, Engine.RunSeconds, LiveEnemies, and checks of Engine.Exceptions at the end. Every new test follows that pattern and ends with an empty exceptions assertion, so any error thrown along the way counts as a failure.

Castle death by damage over time is a different path from a direct hit. I build a ThornBullet that does zero impact damage but has a dpsDamage equal to the castle's current health and a dpsTime of 3. I hand it to Castle.EnemyAttack, wait until the game leaves the Play state, and then check three things: the castle's health is exactly 0, the status is GameOver, and a PopupLoseController is under the popups. The risk I want to rule out is the tick reaching zero without going through whatever ends the game, which would leave a dead castle in a live battle. Using the castle's own current health as the tick damage keeps the test correct whatever the level's starting health is. I read that value only after Run confirms it is above zero.

For the boss-called enemy, I wait for the level's own enemy to appear. Then I call EnemyWaveManager.Instance.BossCallEnemySpawn with the first enemy prefab, and kill the original enemy with an AttachByHero hit of 1000 damage. After three seconds the status must still be Play and no PopupWinController may exist. The win check probably counts the level's own wave enemies, so a called enemy could be left out of it. The second half kills the single remaining live enemy and waits for Win. That guards the other direction too: the called enemy must not block the win for ever.

The burn test calls TakeDamage on a spawned enemy with 1000 health, passing a CharacterPassive whose AdditionEffect is Burn with AValue1 of 1 and BaseHeroDamagePercent of 100. I expect 900 right after the hit and 800 after four seconds. That means exactly one tick of the same damage, then the burn ends. Four seconds should be enough for the tick to fire and for any runaway ticking to show up as a lower value. I compare to one decimal place because health is a float.

The orc chieftain test is the delicate one. SetBossPos probably chooses a spot that differs from the boss's current position. With only one spot, once the boss is standing on it, a "pick again until different" loop would never end. That is how a pooled boss that gets handed out again would hang. A plain call would freeze the whole test run, so I run the second SetBossPos inside Task.Run and Wait(5000), and fail with a clear message if it does not return. I still need to confirm that SetBossPos works off the main thread in this test engine. It should only touch transforms, but it needs a look. Afterwards the boss's position must equal the spot. The boss needs a MeshRenderer on its body and goes through the existing Wire helper, as other boss tests do.

The burn test needs CharacterPassive and AdditionAttackEffect, so I add a using for Solrezo.Character. Nothing else in the file changes.